Printing a fax without annotations breaks the viewer. Once a print job ends, whether it completes or is cancelled, the images on screen are disposed along with the print collection. The viewer is then left showing images that are no longer valid, and printing again fails. Only images built just for printing, such as the annotated copies, should be freed after a job. The viewer's own images must stay intact so the user can keep viewing and print again.

Right now the same cleanup block runs in three places: the cancel branch before printing starts, the end-of-print handler, and the cancel branch inside imagePrintDocument_PrintImage. Each one calls imagesToPrint.ClearAndDisposeItems() and then resets imageToPrint to 0 and imagesToPrint to null. That disposal is only right when the collection holds images made just for the job. When annotations are disabled, imagesToPrint probably holds the viewer's own images. It may be Viewer.Images itself, or a new collection that refers to the same image objects. Disposing it destroys what the viewer is displaying.

I'll move the cleanup into one private method, ReleaseImagesToPrint, and call it from all three places so they can't drift apart again. In that method, when EnableAnnotations is true the items are disposed, because they are annotated copies. When it is false, I only call Clear(), and only if imagesToPrint is a separate collection and not Viewer.Images. Clearing Viewer.Images would empty the viewer. After that the index and the reference are reset as before, and the callers still call ChangeProgressBar(null, false).

One risk: this depends on EnableAnnotations having the same value at the end of the job as when imagesToPrint was built. I still need to check the setup code to see whether that can change during a print. A test should print with annotations off, both to completion and with cancellation. It should then confirm that Viewer.Images still holds usable images and that a second print works. With annotations on, it should check that the annotated copies are disposed.